Pressing a player's head avatar at seats 1–4 fires the head-press handler twice, once when the finger goes down and again when it lifts. This can open or toggle the player info view twice. It should fire once per tap, only on press, as seat 0 already does.

Right now Prog_OnPressUserHead1 through Prog_OnPressUserHead4 ignore their pressed argument and call onPressFTableHeadVriSuf with the seat index every time. A press callback is probably raised both on touch-down with pressed true and on release with pressed false, so each tap reaches onPressFTableHeadVriSuf twice. Comments in a sibling table class describe seat 0 as checking pressed. In that class, seats 1 and 2 are documented as firing on both edges. So the inconsistency looks accidental rather than intended.

The simplest fix is to guard each call with the pressed flag, which matches seat 0. I would not move the check into onPressFTableHeadVriSuf, because its signature has no press state. The same four-seat pattern repeats across several table classes, and they all need the same guard. In the class that has doc comments, those comments need updating too. A test should simulate a press and then a release on each seat and assert that onPressFTableHeadVriSuf runs exactly once, with the right seat number.